When the student/relative entry grid (grdGirisOgrenciYakin) fails to load its data, for example because of a parsing or data-layer exception, the failure is silently ignored and the grid just shows nothing new. The error should instead be reported to the user as the page's general system error, so that failures are visible and can be diagnosed.

Right now grdGirisOgrenciYakin_NeedDataSource wraps the role-based loading in a bare try/catch with an empty catch body. Role "8" loads through get_GirisListesiOgrenci and role "9" through its own path. If anything in the try throws, whether it is parsing the input or a call into the DAL, the exception is discarded. The grid keeps whatever DataSource it had, or none, and the user gets no sign that anything went wrong. The comment above the try describes exactly this swallowing.

I'll keep the try/catch so that a bad load still doesn't crash the request. In the catch I'll bind the exception and pass it to SystemError along with SystemErrorMessage.generalError. That puts the failure on the same error path the page already uses, rather than rethrowing or adding separate logging. I also need to rewrite the comment so it matches the new behaviour. I should probably confirm that SystemError is safe to call during NeedDataSource, meaning it doesn't redirect or rebind in a way that loops. A test should check that when the loader throws, SystemError is called with generalError and the original exception, and that the successful path still binds ds.